In the PVP upgrade tree, the Wizard's raised chance on non-hero targets (at least 40 while the Wizard is taking its turn) applies from the start. It should only unlock once the player has progressed far enough on the PVP tree ladder, like other tree-gated bonuses.

Right now, when the selected local hero's herotype is HeroType.Wizard, the code only checks battledata.IsTakingTurnNow. If it is set, it raises ChanceOnNonHero to at least 40 through Math.Max. An existing comment even states that there is no ladder progress check, so every Wizard gets this bonus regardless of what the player has unlocked. The fix is to wrap that block in a check on Player.Progress_PVP_Tree_Ladder0 >= 17. The threshold uses >=, so reaching 17 exactly unlocks it. I'll drop the misleading comment. Math.Max keeps the behavior of never lowering a chance that other code already set higher.

I should probably confirm that 17 matches the tree node the UI presents for this Wizard upgrade, and that other hero-specific blocks use the same ladder field. A test should cover a Wizard taking its turn at progress 16, where ChanceOnNonHero is unchanged, and at 17, where it is at least 40. A further case is a Wizard not taking its turn at 17+, where the value also stays unchanged.